When an operator scans a serial-tracked item on this terminal screen, the barcode is not recorded as the item's serial number. Serials have to be entered separately, even though the scanned barcode already is the serial. The wanted behaviour is that scanning a serial-tracked stock records that barcode as its serial, at the address typed in the address box, with a quantity of one. Adding the line then posts that serial. Separately, listing a document's lines, changing a line's quantity and loading a warehouse's label printers should behave the same across the document screens, without each screen keeping its own copy.

After the barcode lookup, the scan handler only treats a lot-tracked stock (sto_detay_takip == 2) specially, by filling txtLotNo from bar_lotno, and then goes on to EkleFifoHizli when fifoVarmi is set. A serial-tracked stock (sto_detay_takip == 3) gets no handling here. Terminal_SeriListesi, which the add path reads, stays empty for that scan, so the operator has to supply the serial some other way, even though the barcode just read is the serial.

I plan to add a branch for sto_detay_takip == 3 straight after the lot handling and before the FIFO check, so that EkleFifoHizli already sees the serial. The branch sets Terminal_SeriListesi.stokKodu to txtStokKodu.Text. It then builds one entry with seriNumarasi from txtBarkod.Text and adresKodu from txtAdresKodu.Text, appends it to okutulanSeriler, sets okutulanMiktar to 1 and sets txtMiktar to "1". One scan is one serial, so the quantity should not be left to whatever the box held before. I prefer this to sending the operator through the bulk serial entry dialog (frmTerminalSeriTopluGirisi), because the data is already in hand. On the add side, the serial branch in a related screen gains an early return when okutulanSeriler is empty. What that means for the bulk dialog call just below it still needs a look.

There are edge cases. The branch appends to okutulanSeriler without clearing it, so I have to check where the list is emptied after posting. Otherwise a second scan would carry the first serial along with it. If the address box is empty, the serial is probably stored with an empty address, and I should confirm that the add path rejects or accepts that on purpose. The stock code comes from txtStokKodu, so it has to be filled by the lookup before this branch runs, which the ordering keeps.

The rest is consolidation. EvrakDetayYukle clears lvListeUstBilgi and fills it from ws.EvrakSatirlari with sth_id followed by stock code, name, quantity, lot code, lot number, line number and guid. The line selection reads those columns. Another screen needs the same listing, so the body moves into a static helper, EvrakEkrani.SatirlariListele, which takes the service and the list view. The column order stays identical. btnMiktarDegistir_Click's validation moves into EvrakEkrani.MiktarDegistir unchanged. It rejects a value that does not parse, is <= 0 or is > 99999999 by turning the box red, selecting the text and focusing it. It shows "Miktar Değiştirilemedi." when the service refuses. The click handler still reloads the lines afterwards.

The printer loading moves into the label form. Yazicilar used to clear frmTerminalEtiketBasim.yazicilar and pass in the ETIKETYAZICILARI setting. YazicilarStok added STOKETIKETYAZICILARI without clearing. DepoYazicilari now clears and reads the setting by warehouse number, and DepoStokYazicilari only adds. YazicilariEkle becomes private and opens its own Service1 call. Because only the first helper clears, callers must still call Yazicilar before YazicilarStok, and I will keep them in that order. The trim and duplicate check stay as they are.

A test should scan a serial-tracked stock's barcode and check that okutulanSeriler gains exactly one entry whose serial is the barcode and whose address is the box's text, with okutulanMiktar and txtMiktar both at one. A lot-tracked scan should still fill txtLotNo and add no serial. The line list should keep its column order. An out-of-range quantity should turn the box red without calling SatirMiktariDegistir. A printer named in both settings should appear once.